When a player presses back in the shop-outside scene while a food button's sequence is still running, that sequence keeps running after the game returns to the splash. It can then change the scene under the splash screen. The reset also leaves the hint on whatever object it last pointed at. Tapping start twice during the fade-out, or tapping the TV button twice, runs the same sequence twice.

After a reset, the splash should stay up, with the parasol closed and hinted again. Repeated taps should restart a sequence, not stack a second copy on top of it.

Right now the back path, when isGoingPrev is false, stops hintPF and starts ReturnToSplash. Any step coroutine started earlier in the run, such as the food button sequence, keeps going and can change clips after the reset. I'll call StopAllCoroutines just before ReturnToSplash starts, so nothing from the old run survives. I'm not stopping coroutines one by one by name, because I probably can't list every step sequence reliably. The reset sets mcSignInFrontOfShop to "closed" and state to splash, but it never resets the Hintable flags. I'll make mcParasol's hint active again and turn off the hints on mcDoor and mcDelivery.

For the taps, I'll call StopCoroutine("StartGame") right before starting it again, and do the same for GotoCinema. GotoCinema is started through an IEnumerator call today, so stopping it by name would not work; both calls switch to the string form. The test runs a food button, then back, then a tap on Parasol. It should check that Splash stays on "in" and Parasol on "lukket", which proves the old sequence no longer drives those clips.